FastDAQ CSV export and import break on machines whose regional settings use a comma as the decimal separator. Float values get written like "1,5", which collides with the comma delimiter, and reading files back fails or misparses. Saved data should round-trip the same way whatever the user's locale.

Right now the export loop formats each float with string.Format(",{0}", f), and the import path calls float.TryParse(row[i], out float value). Both use the current thread culture. On a German or French system the float comes out with a comma, so one value turns into two CSV fields and the columns shift. On import, TryParse follows the same culture, so a file written on one machine may not parse on another. That triggers the "Failed to parse string" box and releases DisplayLock early. I could swap the delimiter or set the thread culture globally. But the delimiter is the fixed comma, and changing the thread culture would also change how the rest of the UI shows values. Passing CultureInfo.InvariantCulture to the write and NumberStyles.Float with InvariantCulture to the read keeps the fix local.

The same pattern repeats in the sibling FastDAQ forms, so each of them needs the same treatment on its writer and, in some of them, its reader. Only the float branches need this. A test should run under a comma-decimal culture, export a value like 1.5, confirm the line contains "1.5", and check that importing the file gives back the same float. Files saved earlier on comma locales probably won't load anymore, and that still needs a look.